Several UI tests push a window message straight into a control's WndProc through the same reflection boilerplate, each copy slightly different. Some also need helper tricks to set or read a message's result. I want one shared, readable way to do this, so tests stay short and consistent.

Right now the context-menu test builds an object array around a WM_CONTEXTMENU message and invokes Control's non-public WndProc through GetMethod for both the strip and a tile. The hit-test helpers in another test file do the same thing against form.GetType() or TwSizableAeroForm. Because Message is a struct, the result has to be pulled back out of args[0], and presetting Result needs the SetResult helper. The duplicated reflection is noisy and easy to get subtly wrong.

I'll add one helper to the shared TestUi class. It looks up WndProc on typeof(Control), invokes it, and returns the boxed Message so callers get the result. Looking up on Control and not on the concrete type still dispatches virtually to overrides, since reflection invocation is virtual. Each call site collapses to one line. The aero test can set hitTest.Result on a local and drop SetResult. The System.Reflection using becomes unused in the hit-test file. The existing assertions stay as they are, including that a preset result of 99 survives when sizeAndMove is true, and they keep checking the same behaviour.